When navigating to the mappings page with saved mapping data, the mappings are never reloaded, so the page shows stale or default mappings instead of the ones passed in. Separately, toggling button focus can crash when no main page is attached on JieJi controllers. Both should just work.

In OnNavigatedTo the code checks whether e.Parameter's type equals typeof(Mode.Mapping), but the body then casts the parameter to S_Mappings and calls reloadMappings with it. Callers pass an S_Mappings, so the check probably never matches, and reloadMappings is silently skipped. The fix is to compare against typeof(Mode.S_Mappings), the type the body already expects. Using "is S_Mappings" would also handle subclasses, but I keep the exact-type comparison to match the existing style. A null parameter would still throw on GetType(); that needs a separate look.

In the focus-setting routine, the JieJi PID branch dereferences mainPage to set XYFocusDown on getPlatformButton and getMappingButton. mainPage is only assigned in some navigation paths, so I guard the branch with mainPage != null. Tests should check that navigating with an S_Mappings parameter reloads the mappings. They should also check that toggling focus with mainPage unset on a JieJi PID does not throw.